The tutorial block identifiers follow no single naming style. Some are lowercase (offering, crafting), some are all caps with underscores (PURCHASE_KAMAS, FIRST_BOOSTER_OPENING), some carry a prefix (tuto_krosmic_wheel), and a few no longer describe what they gate (Unlock_Magicost, MatchmakingPlayGod). This makes the tutorial flow in the collection screen, the shop, booster opening, the wheel and matchmaking hard to read and easy to get wrong. The blocks should have consistent, descriptive names throughout the client. Each hint must still appear and be marked done under exactly the same conditions as before.

In this file, the collection screen chooses which hint to show. If the collection block is done and the offering block is not, it starts TutorialOffering, which unlocks the offering block once a frame has passed, and then returns. Otherwise, if recycling or crafting is still pending, it reads RecycleHelper.TotalRecycleValue(). It arms the crafting hint only when that value is positive, the value plus the player's Fragments reaches recyclePrice, and crafting is not done. TutoCrafting1 unlocks the crafting block only after a recycle has actually happened. None of that logic needs to change. The problem is that offering and crafting are lowercase names that sit beside shouting-case and prefixed members in the same TutorialBlock enum.

I am renaming the enum members in place and updating every reference. Here offering becomes CollectionOfferings and crafting becomes Crafting. The other screens get similar renames, such as ShopWithKama, FirstBooster, FirstInfinite, KrosmicWheel, FirstFragments and TrainingFight. I considered keeping the old members as obsolete aliases, but that would leave two names for each block, which is the confusion I am trying to remove. Touching call sites in many files is the price of that choice. The collection and recycling references keep their current names here, so this file changes only at the two renamed members.

The main risk is persistence. If the profile or the server stores tutorial blocks by their integer values, a pure rename is harmless. If anything serializes them by name, such as a save, a data table or analytics, existing players could lose their tutorial progress. I still need to check how IsTutorialBlockDone and UnlockTutoBlock persist and transmit blocks before I commit. Some comments still use the old names, for example the Unlock_Magicost note in the currency counter, and they probably need a pass too.

Tests should pin down that behaviour is unchanged. The offering hint should fire only when the collection block is done and the offering block is not, and it should return before the crafting check. The crafting block should be unlocked only after a real recycle, so that closing the window without recycling keeps the hint pending. The build should compile with no references to the old member names anywhere.